The sign-up and password-reset flows misbehave when the network or server fails. The forgot-password screen says "Sent" even when the server returns an error status. During registration, a connection failure while the request body is being written is not caught. A failure that is not a web error crashes the error handler. The loading indicator can stay on screen after an error. Alerts are sometimes presented from a background thread. Registration also blocks the UI while user settings are updated. Users should see an honest result, never a crash or a stuck spinner.

Right now the forgot-password handler calls client.Execute on the RestSharp request, prints the content, and always shows a "Sent" alert with "Check your email". Execute does not throw on HTTP error statuses, so a 4xx or 5xx response looks like success to the user. I want to read response.IsSuccessful once, after the call. The main-thread block then picks the title and message from it: "Sent" with "Check your email", or "Error" with a short retry message. Using the status flag is simpler than parsing the body, and it covers transport failures too, because IsSuccessful is false when there is no status. A separate error alert elsewhere shows the exception text without hiding the hud, so I add hud?.Hide(true) there as well.

The registration method writes the JSON payload through request.GetRequestStream() before its try block opens. A DNS or connect failure at that point escapes the handler completely. I want to move the try so it starts before the StreamWriter, which brings the stream write inside the same catch. The catch has a second problem. It casts the exception to WebException and dereferences Response. After the move, it can receive other exceptions, such as a null reference from the payload building, and a WebException can also carry a null Response on connect failure. So I want to use an "as" cast with null propagation and read from Stream.Null when there is no response. The body then comes out empty. Whether DeserializeObject on an empty string returns null, and whether the code that follows copes with a null errorObject, still needs a look. The catch already hides the hud, so that part stays.

On success, registration calls UpdateUserSettings inside a BeginInvokeOnMainThread block. That method does a blocking HttpWebRequest, so the UI freezes. I want to run it with Task.Run instead. I'll capture DataManager.Manager.thisUser.data.results.id into a local first, so the lambda doesn't read shared state later. Keeping it on the main thread and making it async would mean rewriting its whole request path, and moving it to the background is the smaller change.

Once UpdateUserSettings runs off the main thread, its direct PresentViewController calls break UIKit's threading rules. Each of its three alert sites has to go through BeginInvokeOnMainThread: the "error"-containing result, the normal result, and the catch. The same stream-outside-try problem exists there too, so I move the try above the StreamWriter in the same way. The early return inside the using block stays outside the dispatched lambda, so control flow is unchanged. Every path still reports "Registration was successful", and I'm not touching that in this change.

I also need the comments above these blocks to describe the new behaviour. They currently say the "Sent" alert appears for any response, that GetRequestStream failures are uncaught, and that the settings update happens on the main thread because it presents alerts.

For tests, I want these cases pinned down. A forgot-password call that gets an error status shows the "Error" title. A registration whose connection fails while writing the body reaches the catch and hides the hud instead of crashing. A non-web exception in registration does not throw a cast or null exception. UpdateUserSettings presents its alert on the main thread after a successful sign-up, and the UI stays responsive while that request is in flight.